Saving temporary medical orders fails whenever the batch includes rows the user deleted. The update path touches every changed row's PAYSUM before dispatching on row state. For a deleted row, that access throws, so removing a temporary order cannot be saved together with other edits. Separately, marking an order as applied (setting ISAPPLICATION) shares a connection object with the rest of the DAO and may interfere with other work in progress. Deletions should save cleanly, and the applied-status update should stand on its own.

In the update path, the loop over the C_TEMPMEDORD rows from GetChanges() calls BeginEdit, rounds PAYSUM with DecimalRound.Round, and calls EndEdit for every row. Only after that does it switch on dr.RowState to insert, update or delete. A row in DataRowState.Deleted cannot be read through the normal indexer, so dr["PAYSUM"] throws. Any deleted temporary order aborts the whole save before the Deleted branch of the switch ever runs.

The smallest fix is to guard the rounding block with dr.RowState != DataRowState.Deleted. The switch stays untouched, so deleted rows still reach their branch. Reading Original-version values wouldn't help, because there is nothing to round on a row that is being removed. I also need to check that calling BeginEdit/EndEdit on an Added or Modified row leaves its RowState as it is, so that the switch still dispatches correctly. I believe it does.

UpdateAppStatus assigns to the class-level data field, opens it, runs the update and closes it in finally. That overwrites whatever connection the instance was holding. If another method on the same DAO is mid-operation, or the calls overlap, that method's connection gets replaced or closed under it. I'll create a local IDataAccess from DataAccessFactory.instance before the try, open and use it inside, and close it in finally. Creating it outside the try means the finally always has a non-null reference to close. The SQL and parameters stay as they are.

Tests should cover saving a changed set that mixes added, modified and deleted temporary orders: the deleted row gets removed, and PAYSUM on the other rows is still rounded to two places. A second test should check that calling UpdateAppStatus leaves the instance's shared data connection alone.